The Photon trigger scripts, such as Zone2_Trigger3_G and its sibling zone triggers, prefix every member access with a redundant `this.`, for example on `PV`, `animator1`, `animator2` and the audio sources. The wanted result is the same code with that prefix dropped everywhere, leaving the behaviour exactly as it is. This makes the scripts consistent and easier to read.

Zone2_Trigger3_G writes `this.animator1`, `this.animator2`, `this.PV` and `this.audiosource` in Start, OnTriggerEnter and the TRIGGER3 RPC. Other lines, like `gameObject.GetComponent<BoxCollider>()`, go without the prefix, so the file mixes two styles. No local or parameter in these methods shadows those fields, so `this.` adds nothing. I'll remove it and leave every call, argument and order as it is. That covers the RPC name strings, RpcTarget.All, and the parameter names Door_Open_NotFlex and Door_Open_2_NotFlex. It also covers the point where the collider is disabled only locally after the RPC is sent.

The same cleanup goes across the other zone trigger scripts. Those each use `animator1` and `PV` with `audiosource` or `audiosource1`, and get the same mechanical treatment. This is purely a style change, so there is no new behaviour to test. A compile check plus a quick play-through of one door and one wall trigger is enough to confirm that nothing changes. I'm leaving the existing comments untouched.